The table-list export lists the wrong model. It picks logical models and then dumps whatever model is active in the diagram, not the physical model's entity-to-table pairs. It should list the physical model's tables, and list nothing when the diagram has no physical model.

Inside the loop over the diagram's models, the test is ObjTst(mdl.Logical, true, false). Case 0 therefore fires when Logical equals true, even though the comment claims it keeps only physical models. That branch also overwrites mdl with diagm.ActiveModel() before calling DoList. So whatever model the loop matched is thrown away, and DoList runs on the active model once per match. These are two separate bugs, and the entity/table output reflects neither the physical model nor the loop.

I'll compare against false, so case 0 really means a physical model. I'll also stop resetting mdl, so DoList works on the model the loop found. I could keep the ActiveModel call and check its Logical flag instead, but the loop already does the selecting. Reaching for the active model again would tie the output to UI state rather than to the diagram's contents.

Tests should pin down two cases. With a logical model followed by two physical ones, the form text and the written TableList.txt should hold the last physical model's pairs, since DoList probably overwrites on each call. With only a logical model, the text should be empty and no file should be written.